In the level-complete animation setup, the local variable that holds the computed trophy height has an unclear name, `trophyBMMS`. The surrounding comments already call this value the trophy height, but the name says nothing about what it measures. Anyone reading the clamping logic, or the calls that pass the value to the mortar-and-scroll and award-cup components, has to work out its meaning from context. Please give it a name that matches what it is, with no change in behaviour.

The method works out a trophy height in two steps. First it clamps ContentBottom minus trophyTop minus the large vertical gap into a range: at least 10% of ContentHeight, at most COURSE_COMPLETE_MAX_TROPHY_FRACTION of it. Then it clamps that result again, so that minScrollBehindHeight's share of the content height stays free below the trophy. For the second clamp, the upper bound is held with Math.Max so it never drops below the lower bound. The result is the height argument for GetMortarAndScroll on the COURSE_COMPLETE subpage, and in the other branch it is passed, together with "award_cup" and trophyTop, to the award component call. Throughout all of this the value is called `trophyBMMS`. What that abbreviation stands for is unclear, and it does not line up with the comments, which talk about "Trophy height".

I am renaming it to `trophyHeight`, which fits the comments and sits naturally next to `trophyTop`. I considered adding a comment to explain the old name, but that leaves readers decoding it every time. A new helper method would also be possible, but it is more than this needs. The variable is local, so the rename touches only its declaration, the second clamp, and the two call arguments. Nothing outside this method refers to it.

The arithmetic, the clamp bounds and the argument order all stay the same, so no edge case is affected. No new test is needed. The existing layout tests for course-complete and the award path should pass without changes, and a successful compile confirms that no old reference was missed.